The special-skill parameter source does not compile because it imports `Galvarex.Game.CCharacters.CParameter` as if it were a namespace, when it is a class. It needs to build again, with the constructor that takes a character's special skill behaving exactly as before.

The file opens with `using Galvarex.Game.CCharacters.CParameter;`. Elsewhere `CCharacters.CParameter` is constructed with `new`, so it is a class, and a plain namespace using cannot name it. The nested skill types such as `CSpecialSkill` therefore never come into scope. The sibling skill-param files have the same broken import, so they need the same fix. I'll change the import to `using static`, which does bring a class's nested types into scope.

Even with that import, the bare name `CSpecialSkill` in the constructor signature is risky. A type with that name inside `Galvarex.Battle.Skill` would probably win over anything imported, and the import alone might also leave the name ambiguous. I'll write the parameter type out in full at this one place instead of adding an alias, because that is the most explicit option. The chained call keeps the same arguments: `m_SkillCandidates`, `m_strSkillID`, the unit, `m_Lv`, `m_Enh` and `false`. A check should confirm the project compiles and that this constructor still produces the same candidates as before.